The cycle reference table collection no longer compiles against its updated base collection and item interface. It still uses a `Length` member and a `SetSortIndex` method. It should build again, and it must keep assigning RS indexes and per-type sort indexes exactly as it does today.

Today the collection checks `base.Length` in `GetNextFreeRSIndex` and `GetNextSortIndexByType`. When `Add` receives an item whose `SortIndex` is 0, it calls `item.SetSortIndex(...)`. The surrounding code is being moved to a different base and interface shape: the cycle item now derives from a different base, and names such as `NewData`→`NewValue` and `Set`→`Redo` are changing. Because of that, this collection probably no longer sees a `Length` member or a `SetSortIndex` method. I want to switch to `base.Count` and assign `item.SortIndex` directly through its setter. I would rather not add a compatibility shim that reintroduces the old names.

The behaviour should not change. An empty table still returns 1 from `GetNextFreeRSIndex`. The per-type sort index logic still runs only when the count is above 0, and a nonzero `SortIndex` is left alone. I still need to check that `ITableItemRefCycle.SortIndex` has a public setter and that the setter does not fire undo records on add. A test should pin down three things: the first RS index of an empty table is 1, the sort indexes within one type increment, and a preset sort index is kept.